The calls in this file to the cache manager's GetOrAddGet name their last two arguments, isStatic and add. That ties the file to those exact parameter names, and the cache API is being reworked in the same piece of work, so these call sites should stop depending on them. Every cached lookup must keep exactly what it does today: the same key, the same lifetime and the same static flag. Nothing about when data is reloaded from the database or expert kernel may change, because callers depend on the current freshness and sharing.

Every data access in this class goes through _cacheManager.GetOrAddGet with a formatted key, a lifetime, a static flag and a factory lambda. The PD data and history entries last 20 seconds and are not static. Thresholds and channel names last 5 minutes and are not static. Object settings last 5 minutes and are static. PD expert settings and the general equipment type last 10 minutes and are static. The forced-settings path calls GetOrAddGet once only to fill the key, then calls it again with the same key and reads the result. All of these calls pass the flag and the factory as isStatic: and add:.

Named arguments bind to parameter names. If the cache manager's signature changes, which is probably happening in the same work, each of these calls stops compiling. The need is simply to remove that dependency. The behaviour must not change.

I could rename the arguments to whatever the new parameter names are. That only moves the coupling, and it breaks again the next time the names change. Passing the flag and the lambda by position makes the calls depend only on the order: key, TimeSpan, bool, delegate. The first two arguments were already positional, so the calls become consistent. I keep each literal exactly as it is today, false where isStatic was false and true where it was true, so no cache entry changes its static handling.

Passing by position has a risk: it can bind to a different overload than the named form did. If GetOrAddGet has an overload whose third parameter takes something other than a bool, or one with optional parameters in a different order, the positional call could resolve differently. I still need to check the overloads. Because the bool and the delegate have different types, swapping them would not compile, so a wrong order would show up at build time rather than silently. I also need to check that the generic type is still inferred from the lambdas. This is probably fine, since the inference comes from the delegate's return type and not from the argument's name. In the forced-settings path, the first call's result is still discarded, and it must still use the identical cacheKey, 10-minute lifetime and true flag, so the lookup that follows finds the forced copy.

Other work is moving alongside this. AlarmFactorContext now takes and exposes the device key as long instead of uint. Passing a uint still widens to long implicitly, but code that reads DeviceKey back into a uint will need a look. GetChannelNames here already takes a long deviceUniqueKey, which matches that direction. I also need to check any other callers of GetOrAddGet in the project that use the same named arguments, because they will break the same way.

A test should confirm that the caching behaviour is unchanged. Two PD data requests with the same device, time and window inside 20 seconds should run the loader once. Settings entries should be registered with the static flag, and threshold and channel-name entries without it. When forced settings are supplied, the next settings lookup should return the forced copy, not settings loaded from storage. A failing loader in the PD, object-settings and threshold paths should still give null or an empty list as before.